In the accumulate-writing code, local names like `nmc` and `nmcObject` give no hint of what they hold. One holds a column's base name, used to look the column up in the Columns table. The other holds that column's NumberColumnTree, which is written out as `@indexObjectOut`. These names should be renamed so they describe their contents, and behaviour must not change. The point is that maintainers can follow this code without tracing every assignment.

Inside the loop over the table's columns, when a column name is in `ListaccumulatingColumns`, the code stores the name in `nmc`. It then queries the Columns table for rows with `ObjectOrOperation = 0` and a matching `NameColumnBase`. While reading, it overwrites `nmcObject` with `NumberColumnTree` and `NameColumn` with the header, so the last matching row wins. Later `nmcObject` goes into `cmd3` as `@indexObjectOut`. The names are cryptic: "nmcObject" reads like an object, yet it is a column's position in the tree. I'll rename them to `columnBaseName` and `columnTreeNumber`. Those names match the `NameColumnBase` and `NumberColumnTree` fields they come from and line up with names like `columnNumbers` and `columnBaseNames` elsewhere in the project.

This is a pure rename. The SQL text, the parameter names and their order, and the last-row-wins behaviour all stay the same. OleDb binds `?` placeholders by position, so keeping the `AddWithValue` order intact matters more than the `@` labels. I'm not touching the redundant empty-string initialisation or the concatenated `0` in the query, because changing either would go beyond a rename. I still need to check that no other code in the method uses the old names. A test should confirm that the rows written to the accumulate table, and their `indexObjectOut` values, match what the code produces before the rename.